Loading exchange rates can break in two ways. Concurrent callers check and update the shared set of already-tried ranges at the same time. A failed save leaves unsaved rates in the database context, so the caller's next save fails again on them. Both should be fixed so that fallback to stored rates is reliable.

The method first records the currency-and-range key in the static Attempted HashSet so that each range is tried at most once per process. It then downloads the rates and stores them. Attempted is shared by every caller in the process, and HashSet is not thread-safe, so two requests that fetch rates concurrently can corrupt it. I take a lock on the set around the Add. A lock is enough because the critical section is one Add, and it keeps the existing set instead of swapping in a concurrent collection.

The catch block silently falls back, but it only mentions network and parse failures. If the save fails, the new ExchangeRate entities stay tracked as Added. The caller's own later SaveChanges then tries to insert them again and probably fails on them. In the catch I detach every ExchangeRate entry still in the Added state. I materialise that list first, because changing an entry's state while enumerating the tracker is risky. A test should make the save throw, then check that no ExchangeRate remains Added and that a later save succeeds.